Several spending tests in this test class all run on the same "grower1" account: the wings purchase, equipment strengthening and sprite buying. Each one spends gold and items, so one test changes the state the next test sees, and the result depends on the order the tests run in. Each test that spends should get its own account, so its money and inventory belong to that test alone.

At present `enter()` checks whether the town main screen is shown and whether `local.m_roleInfo.name` is "grower1". If either check fails, it goes back to login and enters town as "grower1". Then it calls `TownTests.enterUnlocked`. That means the wing test, the equipment-strengthen test and the sprite test all share one account. The wing test reads `money` at the start and expects purchases to change it, and the strengthen test looks for an equip slot still at level 0. Both depend on what earlier tests already spent or upgraded, so the shared account is the cause of the order dependence.

The smallest fix is to keep the helper but give it an account parameter that defaults to "grower1". Tests that do not spend stay as they are, and the spenders name their own accounts: "winger1", "smith1" and "tamer1". The relogin check compares against that parameter, so moving from one account to another triggers a fresh login. A new helper for each test would repeat the same logic for little benefit. Across runs an account is probably reused, and its leftover state could still matter, so it needs a look. The new names must not clash with accounts other test classes use. A test should pin down that each spender still sees its expected starting state no matter which test runs first.